In the first lobby (level 0) the slingshot still fires when the player taps, although rocks should only leave it once an assault is under way. Tapping around the lobby's menus, such as the shop shortcut, should never launch a rock or count towards the rock stats. The shop and shortcut coin texts should also use the game's own font.

Today `InputMgr.attackEnabled` starts out true, so as soon as level 0 loads, a tap reaches the sling and launches a rock. The existing test only covers the tutorial overlay and the level-ended cases, and it starts inside an assault, so the lobby never gets checked. I would rather start with attack disabled and let the assault turn it on than add a level check inside the slingshot, since the flag already exists to gate firing. I still need to confirm that the assault start really sets `attackEnabled` true. Otherwise every sling test would break.

That default affects the helpers. `Open()` boots level 0 and runs the engine for one second, and with attack off that would leave a sling that never fires. It should go through `HudTests.Assault()` instead. The extended test should boot level 0, run `wait 1`, shoot, and assert that `ROCK_TOTAL` is still 0. After that it enters the assault and runs the existing overlay and end-of-level checks. The assault probably reboots the game, so I re-fetch the profile after it rather than reuse the lobby's one.